The plain-language rule descriptions no longer handle equality and inequality correctly. Rule expressions now write these comparisons as `===` and `<>`, but the describer still only recognises the older spellings. As a result, "x === 5" is not read as "x este 5". A comparison with null or a blank string is not read as a completeness test. A negated equality is not flipped cleanly. Descriptions should read these comparisons exactly as they did before the syntax change.

In `DescriereRegula`, equality is recognised in three places, and all of them match the literal operator strings "==" and "!=". First, `Operand` turns a negated equality into the opposite comparison instead of prefixing "nu". Second, `Comparatie` has a branch for a literal on the right that reads null or whitespace as a completeness test, with `egal` taken from the operator. Third, the final switch maps the operator to "este" or "nu este". `ExpresieRegula.Scrie` writes `comp.Operator` back verbatim, and the expression syntax now uses `===` and `<>`, so the comparisons these rules produce probably carry those strings. None of the three places matches them anymore. Negations fall to the generic "nu " + description, and the null/blank reading is lost.

I could normalise the operator to the old spelling when parsing. But because `Scrie` emits the stored operator text, that would change how expressions are written back. So I match the new spellings directly in all three spots. `egal` now comes from "===". The relational operators (">", ">=", "<" and the rest) stay as they are. Other code that switches on "==" or "!=" probably needs the same check, for example the evaluator and the checker.

Tests should cover several cases. "camp === null" and "camp <> ''" should describe as completeness tests. "!(a === 5)" should flip to the "nu este" form. A plain "a <> b" between two fields should read "nu este". ">" should be unchanged.